In DragTube, the private field that holds the germ currently being treated is called `Germ`. That name differs from the public `Germs` field by a single letter, so the two are easy to confuse when reading or editing the code. I want the field renamed so its purpose is clear. This is a readability cleanup only and should not change how the tube, the germs or the wound sequence behave.

Right now DragTube has a public `Germs` field, which is the parent that holds the individual germ objects, and a private `Germ` field. Inside the loop over `Germs`' children, `Germ` is set to whichever child is currently being treated, and `openDrag` later scales that child down to zero. Because the two names differ by one letter, a slip in `openDrag` or in the loop would still compile and would scale the whole group or the wrong object. I am renaming the private field to `treatedGerm` because it says what the object is: the germ whose child was just activated and scaled up. I am not renaming the public `Germs`, since it is serialized and renaming it would probably break its Inspector references.

The field is private, so the only places that change are its declaration, the assignment in the loop, and its use in `openDrag`. Behaviour stays the same. A manual play-through should show that after the treatment animation the same germ still shrinks to zero before `woundNumber` advances. I am also tidying the similarly unclear `_Instance` array in MusicControllar in the same pass.